The touch-input client class is hard to read and maintain. Its admin endpoint URI, the remote server's port GUID and object URI, and the MultisInfo type GUID are raw literals, and the server pair is copied in both the startup path and the reconnect timer, so they can drift apart. Several names are misspelled or unclear: an "Unint" teardown method, a "ProcessLastInput3" helper, "lPrarm/rPrarm" variables and a "CagaiGUID" local. The wanted outcome is one place for these values and clear names, with no change in how the client connects, reconnects or posts touch messages.

Today `Init` builds the local admin endpoint from `SRV.Prop.adminportname` but pairs it with a hard-coded ".soap" URI string. It then connects to the server using a GUID literal and a second ".soap" literal. `_pollTimer_Tick` repeats that same GUID and URI pair to reconnect every 5000 ms. The message handler checks `multi.typeguid` against a further GUID literal before it stores `_lastinput` and calls `ProcessLastInput3`. So the same server identity lives in two places, and nothing stops someone from editing one copy and missing the other. The reconnect path would then quietly target a different endpoint than startup.

The port name is already read from `SRV.Prop`, so the cleanest fix is to put the other identifiers there as well: `adminObjectUri`, `serverPortName`, `serverObjectUri`, and `multisinfoguidstring` for the MultisInfo type. I'd rather not add private constants inside this class. The server side probably needs the same strings, and a shared holder lets both ends agree. Each new member has to hold exactly the text of the literal it replaces, character for character. `new System.Guid(...)` has to parse the port and type values the same way it does now, and the remote side matches on the URIs, so a typo breaks the link.

The renames are plain mechanical work. `CagaiGUID` becomes `adminGuid`. `ProcessLastInput3` is private and has one caller in this handler, so renaming it to `ProcessLastInput` is local. `Unint` is internal, though, so every caller in the assembly must move to `Uninit` in the same change, or the build fails. The `lPrarm`/`rPrarm` pairs and their `Temp` forms in the one-finger, two-finger-down, two-finger-up and move handlers become `lParam`/`rParam`. The packing `(Y << 16) + (X & 0xFFFF)` and the `PostMessage` calls with `RM_LBUTTONDOWN`, `RM_LBUTTONUP` and `RM_MOUSEMOVE` stay exactly as they are. In the transmit path, the `bRet` temporary is dropped and `_internalTransmit(uCmd)` is returned directly, which changes nothing.

I'll do the same naming tidy-up nearby while I'm at it. In `EventCollector.CheckInput`, `tol` becomes `touch` and the flag `sf` becomes `settled`. In the SRV helper that builds a GUID from the session id and user SID, `cont` becomes `identity`, and the round trip through a char array goes away, since `name.Substring(0, 32)` already gives the same string. Other files that reference the old names still need a look.

There are two edge cases to watch. The GUID constants must stay as strings that `Guid` can parse, otherwise `Init` or every timer tick throws instead of just failing to connect. And the type check must still compare by value through `Equals`, so that only MultisInfo messages reach `ProcessLastInput`. The 5000 ms timer interval and the `EventCollector` arguments stay the same.

For tests, I'd assert that each new `SRV.Prop` value equals the literal it replaces. I'd also check that `Init` and `_pollTimer_Tick` now use the same server port and URI, because that duplication is what this work removes. A compile of the whole solution will catch any caller still using `Unint`. A small test of the parameter packing, checking that a known client point still yields the same lParam, would confirm the renames left the math alone.